A couple of tests assert that the request screen has exactly one row by comparing the length of the split row list to 1. This is the pattern xUnit's analyzer flags. The checks should use its collection-size idiom so the build is free of that warning and a failure says more.

Two places in this test class count rows by splitting `s.Rows()` on commas and then call `Assert.Equal(1, ...Length)`. One is the opening test, after it checks the date, title and description labels. The other is the delete flow, after the user picks a row and answers "Eliminar". xUnit's analyzer recommends `Assert.Single` for a one-element count. `Assert.Single` also reports the collection contents when it fails, which beats a bare "expected 1, got 2". I am switching only the count-of-one cases.

The `Assert.Equal(2, ...)` check before the deletion stays as it is, since no dedicated helper exists for two. The meaning of each test does not change. Exactly one entry must remain, and a string split always yields at least one element, so the assertion is just as strict as before.